Moving through the backdrop tree's leaves with the Up and Down arrow keys misbehaves. The node being left probably stays selected, and the new node's selection work seems to run twice. Arrow-key moves should behave exactly like clicking a leaf, with one node selected and its selection handled once.

Right now the key handler overwrites m_CurrentNode with the result of BNode_Utils.GetLeaveAbove or GetLeaveBelow, sets IsSelected on it and calls OnSelect itself. Setting IsSelected already raises the tree's selection change. That handler is where the old node gets unselected, m_CurrentNode is updated and the new node is selected. Because m_CurrentNode has already been swapped before the handler runs, the handler probably no longer sees the previous node to unselect. OnSelect also probably fires twice: once from the handler and once from the explicit call.

I'll compute the target into a local, next, and only set next.IsSelected = true, so all state changes go through the single selection path. I prefer this to copying the unselect logic into the key handler, which would leave two paths that could drift apart. Two things still need a look. First, whether the enclosing condition guarantees Up or Down, since otherwise next stays null. Second, what GetLeaveAbove and GetLeaveBelow return at the first and last leaf. A test should press Up and Down across a boundary and check that exactly one node is selected, that m_CurrentNode matches it, and that OnSelect runs once per move.